Saving a still image does not work off Windows. The paths for the raw PNG, the overlay image and the archived picture are built by gluing folder strings that use Windows backslashes onto file names. On other platforms those backslashes are not separators, so the files end up with wrong names in the wrong place, or the save fails. Captures should land in the intended folders on every platform the program runs on.

The image-save routine builds three targets by plain concatenation: currFilePathImageRaw + imgNameRaw for the raw PNG taken from bimage, currFilePathImage + imgName for the overlay snapshot of the first image view, and mediaDir + fileNameArchive for the archived picture. The folder parts probably carry Windows backslashes. GDI+ uses whatever path it is given, so off Windows a backslash becomes part of the file name instead of a directory break. I will swap '\\' for Path.DirectorySeparatorChar on each full path just before it is used. Rewriting every literal with Path.Combine would touch many more places, and the joined strings may already hold backslashes in both halves. A single replace on the finished path covers both and leaves Windows unchanged. File names made from MRN and patient names could in principle contain a backslash, which would now turn into a subfolder. That edge case needs a look.

The video path and its thumbnail path elsewhere get the same treatment. The resource test is widened so it also matches "Resource/..." paths. A test should check that a saved image ends up under the expected directory on a non-Windows runner.